Some local variable names in the bot animation script say the wrong thing about what they hold. In the hit handler, the spawned bang effect is called Damage. In the movement code, the two animator values are MyFloat and MyFloat2. Both LaunchRocket and Gob name the object they spawn Grenade, even though one makes a rocket and the other a gob. Whoever edits this script next has to work out what each variable really is. The names should match what the variables hold. Behaviour must not change at all: same effects, same animator parameters, same clamping, same forces.

The hit handler makes a SmallBang instance when Weapoon is not "Suicided". It moves the instance 1.8 above the pivot and destroys it after 0.5 seconds, but the variable holding it is called Damage. That reads like a health number, not a visual effect. The movement code computes Mathf.Atan2(move.x, move.z) and clamps it to 0.8 and -0.8. It also clamps move.z, with >= for the upper bound and < for the lower one. These values go to the animator's "Turn" and "Speed" floats through variables called MyFloat and MyFloat2. LaunchRocket and Gob both hold their spawned object in a local called Grenade, even though they create Rocket and GobGO.

Nothing is broken here. The trouble is only readability. I will rename the bang to MyBang, the animator values to Turn and Speed after the parameters they feed, and the projectiles to MyRocket and MyGob. Other classes are being cleaned up the same way at this time, for example Unit's bang and NetworkSpawner's creature. Keeping this file in step makes the codebase more consistent.

I could also pull the two clamps into a helper or use Mathf.Clamp. I'm not doing that. The two clamps are not quite the same: the turn clamp uses <= on its lower bound and the speed clamp uses <. Merging them would make no change in behaviour even at exactly -0.8, since both already give -0.8 there. So I keep each conditional as it is, character for character, and touch only the names. The same goes for the repeated GetComponentInChildren<Animator>() calls. Caching the animator is a fair idea, but it belongs in a separate change.

Edge cases are about names clashing, not runtime behaviour. Naming the local Speed or Turn is fine as long as it does not hide a field of the same name in BotAnim. I still need to check the class's fields before settling on these names. The parameter names PositionOfGrenade and RotationOfGrenade are public parts of the method signature, and callers might use named arguments. So I leave them alone, though they are equally misleading. Nothing outside these methods refers to the locals, so no other files need to change.

For testing, the point is that nothing observable changes. A play-mode check should confirm three things. First, a non-"Suicided" hit still spawns one SmallBang at the pivot plus 1.8 on y, and it is gone after 0.5 seconds. Second, the animator's Turn and Speed values still stay inside ±0.8 for inputs at, inside and beyond the bounds. Third, LaunchRocket and Gob still instantiate the right prefab with the given impulse. If the project compiles with no new warnings about shadowed names, that covers the rest.